The option getters in this settings window wrap each switch's `IsOn` in an explicit `(bool)(...)` cast. That is just noise, and the neighbouring settings window and the sync code are getting the same cleanup. I want these getters to read plainly, with no change in behaviour.

Each getter, from `Option_Unterordner` through `Option_Beidseitig`, returns `(bool)(ts_Option_X.IsOn)`. Right above them, the `Option_SyncTimer` getter already returns `Option_SyncTimer.IsOn` with no cast, and it compiles as a `bool` getter. That tells me `IsOn` already gives a `bool` here. So the casts convert a bool into a bool, and the parentheses are leftovers. Dropping both gives the same values and makes these getters match `Option_SyncTimer`. If `IsOn` were nullable, removing the cast would not compile, so it would show up at build time rather than as a quiet change.

This follows the same pass through the other settings window and the sync code. There, the redundant casts, the `ToString()` calls on path strings, and the `curAssembly = null` assignments are being removed. I am leaving the doc comment on the `TB_Tage` property alone. There is no new logic to test. A build, plus a quick check that each switch still saves its option, is enough.